The clipping-offset code in this WinForms control uses names that mislead readers. The parsed offset is carried around as a generic "val" everywhere, even though in the event handlers it is the clipping height passed to OnClippingZ. The grid style registered as "NormalText" is held in a variable called italicStyle, although the comment says it has no overrides and nothing about it is italic. Please rename these locals so each name says what the value is. Nothing the control does should change: parsing, validation, stepping and the OnClippingZ calls must behave exactly as they do now.

Today ValidateInput takes the text and a ref double named val. It rejects empty text. Otherwise it swaps commas for points and parses with NumberStyles.Any and NumericHelper.NumberFormatInfoDecimalSeparatorPoint. textBox_Validating declares its own val, cancels the event if validation fails, and otherwise hands val to OnClippingZ with true. numericUpDownOffset_ValueChanged parses textBoxOffset.Text the same way into another val, which stays 0 if parsing fails. It then moves val by the new step depending on how the step compares with numericUpDownOffset.Value, and passes the result to OnClippingZ. In grid style setup, DataGrid.Styles.Add("NormalText") goes into a local called italicStyle, and nothing reads it afterwards.

The trouble is readability, not behaviour. "val" hides the fact that in both handlers the number is a Z clipping height. "italicStyle" actively contradicts the style key and the comment above it. I rename the handler locals to height, because there the value is the height sent to OnClippingZ. In ValidateInput I use number instead, because that helper only parses text and has no idea what the number means. Calling its parameter height would tie a generic parser to one caller. For the style I pick normalTextStyle to match the "NormalText" key. Dropping the unused local altogether is another option, but keeping the Add call with an honest name is the smallest edit and keeps the code's shape.

Everything is local: a private method's parameter, locals inside two handlers, and one local in the style setup. Since ValidateInput is private and ref parameters bind by position, its callers need no changes. The comment in numericUpDownOffset_ValueChanged that says a missing or unreadable height "leaves val at 0" has to say height instead, or it will point at a name that no longer exists. The style key "NormalText" stays exactly the same, because other code probably looks the style up by that string. The comma replacement, the format info, the early return when newStep equals Value, and the direction of the add and subtract branches all stay as they are.

Because nothing observable changes, a test should confirm identical outputs. A test for ValidateInput should check that "1,25" and "1.25" both give 1.25 and that empty or non-numeric text returns false. The validating handler should cancel on bad input and otherwise call OnClippingZ with the parsed value and true. In the value-changed handler, unreadable text should still count as a starting height of 0.